The piece spawner's random piece choice is skewed: the roll covers a range wider than the configured rates, so some rolls fall past every rate and the distribution no longer matches them. Also, pieces created in the spawner's instantiation path miss the start-of-battle bomb skill check and life setup.

`RandomPiece` currently draws `UnityEngine.Random.Range(0.0f, 101.0f)` and walks `m_Rates`, adding each rate to `sum`. If the rates are percentages totalling 100, which is probably the case, then about one roll in a hundred lands beyond every bucket. Those rolls fall to whatever `result` ends up as, so one piece type gets a quiet bias. I'm changing the upper bound to 100.0f, and `PieceRandomGenerator` needs the identical fix. The float overload of Range includes its maximum, so a roll of exactly 100 can still happen. I need to check that the comparison against `sum` puts that value in the last nonzero bucket and not past it.

In the instantiation loop, the new `Piece` gets its type and category and then goes straight to position and image. I'll call `Skill_StartAppearBombCheck(index, piece)` and `SetupPieceLife(piece)` before `PositionMap` and `UpdateImage` run, so any category change a skill makes is drawn. Tests should check that draws follow `m_Rates` and that spawned pieces get both the bomb check and life setup.